In both the bar chart and the pie chart, the legend keeps a seventh entry in the first column, below the sixth, before it moves to the second column. That entry lands outside the legend box, so charts with seven or more items show a misplaced or cut-off label. The seventh and later entries should appear in the second column, inside the legend box.

Each legend loop draws an entry, then checks `(i >= 6) && (bFlag == 0)`. On the first hit it sets `bFlag` and moves `R` to the top of a second column: x = 225 for the bar chart, x = 205 for the pie chart. Both branches then step down 15 units. So entries i = 0 to 6 all land in the first column, and the seventh sits one step below the sixth. The sixth is at y = 385, so the seventh would be at about y = 400. That is past the legend box and, for a 400-high image, probably at its edge. The switch comes one entry too late. The fix is to lower the threshold to `i >= 5` in both methods. The sixth entry stays last in the first column, and the seventh starts the second column at y = 310, level with the first entry. I'll update the comments to match and leave the coordinates alone.

A test should build a bar chart with seven columns and check that a pixel near the start of the second column, around (235, 315), has the seventh item colour, `GetChartItemColor(6)`. The pie legend would probably deserve a similar check.